In the cup view, the common info block should be hidden while the cup being edited is still new and unsaved, and appear once it exists. Today it probably does not react to that state, so a new cup shows info it does not have yet.

The common info control gets its own DataContext, bound to "FormCup", and its IsVisible is bound with the path "FormCup.IsNewObject" through BoolConverters.Not. A ReflectionBinding without an explicit source resolves against the DataContext of the control it is set on, not the view model. Because commonInfo's DataContext is already the cup, the path asks for FormCup.FormCup.IsNewObject. That path cannot resolve, so the visibility never follows IsNewObject. The fix is to make the path relative: "IsNewObject".

I could instead give the visibility binding an explicit source pointing back at the view model, or bind visibility on a wrapper. But the relative path matches how the DataContext binding is set up and keeps the two bindings consistent. When FormCup is swapped or null, both bindings re-evaluate together. A test should check that a new cup hides the block and a saved or loaded cup shows it.